Many of the game's UI tests start the same way: relaunch, tap the play button, dismiss the tutorial screen. Each test repeats that sequence by hand. It should be written once and shared, so tests read more clearly and stay consistent if the route into level 1 changes.

Today, tests in RuleTests such as Each_level_gives_its_time and The_clock_animates_in_the_last_ten_seconds each call Relaunch() and then Do("tap playButton", "tap gameTutorialScreen"). Several JobTests repeat the same two steps, covering the clock-runs-out, pause, sound switch, level selection after a win, and mode popup cases. Some of them add more commands to the same Do call. If the menu or tutorial flow ever changes, every copy has to be found and edited.

I'll add a protected static helper on the shared Play base class that does the relaunch and the two taps. Each test then calls it and passes only its own commands to Do, such as "wait 48" or "tap pauseButton". A Do call that would be left empty is dropped. Each test keeps its behaviour, because the commands still run in the same order. Anything a test sets before relaunching, like SetInt("SavedLevel", 12), stays before the helper call. Existing tests that pass are the check that the refactor changed nothing.